The P/Invoke for GetExtendedTcpTable takes the address family as a bare integer, and callers pass the literal 2 to mean IPv4. This magic number hides intent and lets any int slip through. The IP version should be expressed as a named address-family value so call sites read clearly and are typed. The same IPv4 owner-PID TCP table should still come back.

Right now IpHelper declares GetExtendedTcpTable with an int ipVersion parameter. The code that builds the connection list calls it twice with a hard-coded 2. The first call passes a null buffer just to learn the needed tcpTableLength. The second call fills the buffer allocated with Marshal.AllocHGlobal. Nothing in that code says 2 means IPv4, so a reader has to know that AF_INET is 2. I'll change the declaration to take System.Net.Sockets.AddressFamily and pass AddressFamily.InterNetwork at both call sites. Both files need a using for System.Net.Sockets.

AddressFamily is an int-backed enum and InterNetwork equals 2. The value the native code receives should therefore stay the same, and so should the parsing of the returned table. I prefer this over declaring a private const or a small custom enum inside IpHelper, since the framework already names these values. Other callers of GetExtendedTcpTable, if any, would stop compiling with an int and would need a look. A test should confirm the row list is still filled as before with IPv4 entries and owning PIDs.